When the home-run guide path includes a bend (an arc), the drawn offset copy currently comes out as straight lines only, and the bend is lost. The copy should follow the guide's bend with an arc of suitably offset radius, so that home runs along curved guides look right. Corners that are deliberately squared off should stay squared.

In the corner-handling loop over pts, each arc entry can be replaced by an intersection corner: the neighbouring segments are extended to meet at inter. After that block, every arc is unconditionally overwritten with the "flat" flags. Because of that, the arc-drawing branch further down never fires and the output is lines only, even for arcs that were never turned into a corner. The fix is to move that flat assignment inside the branch that actually builds the corner. Only arcs replaced by an intersection get skipped, and every other arc keeps its state and is drawn with its newRadius. I prefer this to special-casing in the drawing loop, because the corner decision is made right here.

A test should use a guide line that ends in a quarter-style arc, with a crossing branch to trigger drawing. I would call RunDraw with a 100 mm spacing and assert that exactly one Arc is produced. Its radius should be 5 minus half the spacing in feet, i.e. 5 − 50/304.8, because the copy sits on the inner side of the bend.